The cleanup test fails or turns flaky once other tests in the same site collection insert their own systems and alarm history rows. It asserts that only "new" remains in WBMessages and WBMesaAlarmMessageHist. It should check only its own rows, so unrelated data cannot break it.

CleanupPurgesMessagesAndHistoryOlderThanTheirAgeSettings waits for the history age-limit event. It then reads every SystemName in WBMessages and WBMesaAlarmMessageHist and expects exactly one row, "new". That only holds while this test is the only writer to those tables. The new main page tests share the "Site" collection and add their own systems, such as sys-list and sys-sort, with history rows. Those rows are probably recent enough to survive the cleanup, so the assertion picks them up.

I'll limit both queries to the two systems this test cares about, with WHERE SystemName IN ('old', 'new'). The assertion still proves that the old rows are purged and the new ones are kept, in both tables. Clearing the tables before the test or ordering tests would couple them more tightly, and filtering is simpler. The test should still fail if "old" survives or "new" is purged.